A NodePath that ends at a report data item cannot be turned into a declaration reference, because that step kind has no mapping today. Paths into a report's data item tree should resolve to the data item's declaration, the same way report columns and other member steps already do.

The switch that maps the last step of a NodePath to a DeclarationReference covers enum values, page views, analysis views, report columns, report modify elements, query filters and others, but it has no arm for ReportDataItemStep. A path landing on a report data item therefore falls outside the switch and never gets a reference. The prism step resolver elsewhere already produces report data item references through ToReportDataItemDeclarationReference, so this conversion should agree with it.

Unlike its neighbours, NewReportDataItemDeclarationReference does not take the node alone. It wants a TypedIdentifier built from the node's DataItem and its resolved type, which I get from TypeDefinition(ObjectSymbol, index). So this arm needs the object symbol and the index, not just the node. A test should convert a report data item path and check that the result names the data item and carries the table type it resolves to.